The filter editor's action-in-filter view model currently fails to build. `Range` is probably ambiguous with `System.Range`, `Workflow` is imported as if it were a namespace, and there is no way to construct the view model from an `ActionInFilter`. It needs to compile and be creatable from its model, like its sibling view models.

This file imports `Common.Workflow` with a plain using directive. Elsewhere `Workflow` is used as a class (`Workflow.EventAggregator`, `Workflow.Get<T>()`), so that directive probably does not resolve. I'll make it a static import. The file also uses `RangeViewModel` and likely refers to `Range` directly. With `System` imported, `Range` can probably clash with `System.Range` on newer frameworks. A per-file alias, `Range = ZenreVex.Common.Range`, settles that without renaming the domain type. The same alias is going into the other files that touch `Range`.

The class has no constructor that takes its model. I'll add one that forwards `model`, `setModel` and `parent` straight to the base. `StreetDetailsViewModel` passes `false` and calls `SetModel` itself so it can set `Street` first. This class has no such state that must exist before `SetModel`, so forwarding `setModel` unchanged is enough.

A test should build the view model with `setModel` true and check that properties such as the pot range and `playerId` reflect the model. With `setModel` false, it should check they are left unset.